The UI tests have two problems. On a Friday or Saturday, WritePrices puts the live price row on today's date. Forms that ignore Friday and Saturday candles then drop it, so the stock guide, radar, floor-rebound and similar tests fail on those days only. Also, if a form leaves a message box open, the shared UI thread blocks and the whole run hangs without saying why. Tests need a way to place the live row on the latest trading session. A stuck dialog should fail its own test, name the dialog, and let the other tests continue.

WritePrices builds a list of days that ends today, one per close. The earlier closes go into DailyPrice_History on those days. The last close goes into DailyPrice with go1m_1 set to DateTime.Now. The summary speaks of history rows on earlier weekdays, so the day list probably leaves out Friday and Saturday, and days[^1] is the most recent entry. That works Sunday to Thursday. On Friday or Saturday the live row is dated now, which falls on a day some forms discard. Those forms then lose the candle the test depends on, such as the breakdown day in the radar test or the 8% rebound in the floor tests. I need to confirm how the hidden loop body picks days, but the failures point that way.

I don't want to change the default, because some tests may depend on the live row being "now". Instead I'll add an optional latestSession flag. When it is set and days[^1] is not today, the live row takes days[^1].AddHours(15), the session's close, which matches what the collector leaves behind after Thursday. When days[^1] is today, or the flag is off, DateTime.Now stays as it is. So Sunday to Thursday, and every caller that doesn't pass the flag, behave exactly as before. I considered moving the whole series back onto weekdays, but the history rows are already on weekdays; only the live row's timestamp causes the problem.

The callers that need the flag are StockGuideForm in PerStockAnalysersTests, the two floor-rebound cases in ToolWindowsTests and RadarTests, and the guide in RadarTests. The tools test is being widened to click every visible tool button, so it also writes a series with the flag. That way each form has a real row to open on.

OnUi has a separate problem. It queues the body on the single STA thread and waits on done with no timeout. If a body triggers a MessageBox that nobody closes, the UI thread sits in the modal loop and the test process hangs. Every later test is stuck behind it, because all of them share that thread. To recover, I need to run code on that thread while the modal loop is pumping. StartUi therefore keeps the WindowsFormsSynchronizationContext it installs. A ManualResetEventSlim makes StartUi wait until the thread has set the context, so the static field is filled before any OnUi call can need it. OnUi then waits three minutes. If that runs out, it posts a callback that finds the open forms with Modal true, records their Text, and closes them. It then waits up to two more minutes for the body to unwind and fails with an Arabic message listing the dialog titles plus any failure message.

A few edge cases need care. The posted callback runs only if the UI thread pumps messages. A modal dialog does pump, but a body stuck in a busy loop does not, which is why the second wait is bounded rather than endless. The dialogs string is written on the UI thread and read after the second wait, so it can still be empty if the callback never ran; the assert message should still make sense in that case. Setting failure is harmless, because the Assert.Fail fires before the rethrow of failure is reached.

For tests, the existing radar, guide and rebound tests should pass on a Friday or Saturday, not only midweek. The expanded tools test should also report any button that opens nothing or opens a PopupMessage. If a stray message box appears, the run should end with a failure that names it instead of hanging.